The shop paging UI code in ShopItemClipingPage is full of redundant casts. Almost every `transform.FindChild(...)` result is wrapped as `(... as Transform)` before `.gameObject` or `GetComponent` is read from it. That makes already long lines hard to read, hides what each statement does, and invites copy-paste of the same noise elsewhere. Please clean these up so each lookup reads directly, with behaviour left exactly as it is. The same kind of cleanup is being done in other UI classes, so this file should match that style.

In ShopItemClipingPage, `InitListPannel`, the slot setup loop, the per-item refresh that switches on `EVENT`, and the page button update all get child objects with `FindChild` and then cast the result with `as Transform`. In Unity, `Transform.FindChild` already returns a `Transform`, so the `as` cast always yields the same reference. It adds no type information and gives no protection. A missing child returns null either way, and the following `.gameObject` or `GetComponent` call fails the same way in both versions. The first assignment, to `mImageCliping`, has the same pointless cast on a value already typed `Transform`.

The problem is readability, not behaviour. Expressions like `(obj.transform.FindChild("BG") as Transform).gameObject.SetActive( false )` bury the one thing that matters, the child path and the flag, inside parentheses. The sibling UI classes in this same pass get the same treatment: the double cast on `GetComponent<UITexture>()` in TokenShopUI, the `(int)` casts on values used as indices in WorkEquipUI, and the `(Texture)` casts in QuestUI. So the aim is one consistent style across the UI code.

I considered going further. I could cache each child transform in a local, or add a helper that finds a child and sets it active, since the page button logic calls `transform.FindChild("BtnPanel/NextBtn")` up to three times in a row. That would change structure and invite new subtle differences, such as a cached reference going stale if the hierarchy changes. It would also grow the change beyond a mechanical cleanup. I'll only drop the casts and their wrapping parentheses, so each call sequence and lookup count stays identical. The existing null checks before the button lookups stay as they are.

I need to watch for expressions where removing the parentheses could change meaning. Member access binds tighter than anything else here, so `FindChild(x).gameObject` parses the same as `(FindChild(x) as Transform).gameObject`. In a few spots (`BGPanel`, `IconImage0`/`IconImage1`, `Icon`, `Count`) the leftover whitespace before `.GetComponent` or `.gameObject` looks odd, but it is still valid C#, and I won't spend effort reformatting those lines. The `EVENT.DOUBLE` case still only turns on `DoubleTime`, and the default case still resets all four objects. The comments describing that behaviour stay accurate and don't need edits.

Outside this file, the related classes get the matching cleanup. Those include the `OkPopupUI.OkPopUpClickOn` delegate cast on `RefreshMsg` in TokenShopUI, which should be fine as long as method group conversion to that delegate is unambiguous. Further files are probably getting similar edits, and each of those casts needs a quick check to confirm it really is redundant. For example, that `code` and `socketIdx` are already `int`, and that `LoadTexture` already returns `Texture`. In this file, every removed cast is provably an identity conversion on a `Transform`.

No tests exist for these UI paths, and behaviour should not change. The meaningful check is that the project still compiles and the shop page renders the same. On the first page, the next button shows only when `totalPage > 1`. The previous button shows only when `page > 0`, and the next button only when `page < mItemPageOBJ.Count - 1`. Labels for day, days left, name and price still fill in. When `mShopType == 1`, the count label appears only when `itemEA > 1`, and sold-out shows only when `soldOut == 1`. A scene smoke test that steps through pages and item event types would pin this down.